Two things break during submission PDF generation. First, when the user acts as a reviewer, loading a round's submissions fails because the query filters through the wrong association path to the reviewing group's members. Second, generating in debug mode crashes where it tries to close a submission PDF that debug mode never creates. Both paths should work.

For the reviewer branch, the criteria on RoundSubmission aliases "Reviewers" as "r" and then aliases "Reviewers.Members" as "m". The reviewing groups are probably mapped as "Groups" on RoundSubmission, which would make the query fail at execution. The second alias should also build on the first alias, not repeat the raw property path. So I alias "Groups" as "r" and then "r.Members" as "m". The filter on "m.Id" against actsAsUser.Id and the filter on "Round.Id" stay as they are. I still need to confirm the mapping name, and check whether the join through members can return duplicate rows that need a distinct transformer.

In the per-submission loop, the code calls FlushToSubmissionPdf and then always calls submissionPdf.Close(). In "debug" mode the output is the HTML page itself, so there is probably no submission PDF to close. The smallest fix is to `continue` when mode == "debug", right before the close. That skips the close and whatever follows it in that iteration, which I need to check is PDF-only.

Tests should cover two things. A reviewer should get exactly the submissions for their groups in the round. Debug mode should run end to end without the close being reached.